Opening or closing a dropdown that hides its neighbouring UI stops every coroutine in the game, not only the fades it started itself. Timed waits, queued tasks and other game routines silently die whenever the dropdown toggles. Only the dropdown's own fades should be cancelled.

When the dropdown's open state changes, the component calls Coroutine.KillCoroutines() with no arguments. That stops any fade still running, so an unfinished fade cannot keep pulling alpha the wrong way. Then it starts a new Fade for each non-null CanvasGroup. The problem is that the parameterless overload marks every routine in the shared runner as killed and clears the list. So a TaskQueue wait or any other coroutine in flight dies just because the player opened the language dropdown.

The coroutine API already has KillCoroutines(params CoroutineHandle[]). I'll keep a per-instance list of the handles returned by RunCoroutine and kill only those. I'll clear the list afterwards, then add the new handles as the fades start. Since nothing should wipe every coroutine any more, I'll drop the parameterless overload. Other callers of it probably need a look. A test should start a TaskQueue wait, open the dropdown mid-wait, and check that the queue still ends.